The player script keeps its reference to the shared "Audiosource" object in a field named cameraMian. The name is misspelled and suggests a camera, while the object actually plays the random zombie sounds. The field should get an accurate name so readers aren't misled. Behaviour must stay exactly the same.

In Start, PlayerScript looks up the object named "Audiosource" and stores it in cameraMian. In Update, once the shared source stops playing, it sets the volume to 1, picks a number with Random.Range(1,5), loads "sound" plus that number from Resources and plays it. Nothing in that code touches a camera. The name is a misspelling of "camera main", and it sends anyone searching for camera handling to the wrong place. I'll rename it to audioObject, which says what the object is for. Since the field is private, the rename stays inside this class: the declaration, the Find assignment and the four uses in the playback block. It is also worth checking whether the lookup should use a cached AudioSource component, but that is a behaviour-adjacent change I'm leaving out.

This is part of a wider naming cleanup. The flag "one" becomes "targeting" in PlayerFire and partnerScript. stopMiniTankFireing becomes stopFiringUntil in partnerScript. The lookup string "Audiosource" stays as it is, because it must match the scene object's name. There is no logic change, so a test only needs to confirm that the project compiles and that a random clip still plays whenever the shared source goes idle.